The watchdog test for a lost LibreHardwareMonitor fails now and then under Mono. A restarted monitor's window sometimes cannot open the display, and the watchdog only retries about a minute later. The test should pass whenever recovery eventually happens.

The test starts ZaldeTix.exe with --fps, waits up to 45 seconds for the agent log to report "LibreHardwareMonitor lost LibreHardwareMonitor (not running)", and then gives MonitorAnswers only 30 seconds to turn true. Under Mono, the monitor the watchdog launches sometimes fails to open the display for its window. When that happens, the first restart produces nothing that answers, and the watchdog tries again roughly a minute later. A 30-second window cannot cover that second attempt, so the assertion fails even though the watchdog is working.

The display failure comes from the environment and is not something the test can fix. The honest remedy is to widen the wait to 80 seconds, which covers one failed launch plus the next restart with some margin. I'll add a comment pointing to Monitor.cs so the longer timeout is explained. The failure message, the dumps of agent output, agent.log and lhm_errors.log, and the cleanup afterwards all stay as they are. I should still check Monitor.cs and the watchdog interval to confirm that a one-minute retry is really what happens.